Generating a replay pipeline from a saved pipeline does nothing when the pipeline acquires with the med64r3 data-with-stimulation node, because that acquire node is never recognized. The replay pipeline is also unreliable when the acquire node is the only node in the list. Pipelines built on this acquire node should also yield a working replay file.

The method looks up the acquire node by trying a series of keys in turn, ending with "acquire_med64r2_w_pacing", and returns early if none is found. "acquire_med64r3_data_w_stim" is not in that series, so pipelines built on it silently produce no replay file. I'm adding it as one more fallback lookup before the null check. That matches how the other acquire variants are handled, and it keeps the rest of the method unchanged, since beyond locating its index and replacing its links it only reads Prereqs, Product and LayoutInfo from the acquire node.

The second problem is the order of operations. Today the acquire node is deleted from cpy_nodeList before the replay node is inserted at the same index. If the acquire node is the only node, the list is empty at that point, and an emptied list does not accept the insert. I'll insert the replay node first and then delete at acquire_index + 1, where the old node now sits after the shift. I'll leave a comment explaining the order. A test should check that a single-node pipeline and a med64r3 stim pipeline each produce a replay file containing the replay node in the original position, with its links rewired by FindAndReplaceNodes.